The program cannot read or write its .ini files when it runs under Mono on non-Windows systems, because the ini module calls into kernel32, which is not present there. Settings and language files need to load and save the same way on every platform.

Right now ModINI declares two Ansi P/Invokes into kernel32: GetPrivateProfileStringA, which fills a StringBuilder up to nSize characters, and WritePrivateProfileStringA. On Mono outside Windows there is no kernel32, so the first ini call probably fails with a missing-library or entry-point error, and the language and settings files never load. Mapping kernel32 through Mono configuration would only move the dependency. So I am removing the Declares and reading and writing the file in managed code, behind the module's existing callers so they keep their signatures.

The managed version has to match what the API gave us. A missing file, section or key returns the supplied default. Section and key names should match case-insensitively. The buffer-size doc comment says the API truncates longer values. I need to decide whether to keep that cap or update the comment.

The A functions read bytes in the system code page. French accented text in the language files therefore needs an explicit encoding rather than a UTF-8 default.

When writing, an existing key is replaced, and a new section or key is created if needed. Other lines should stay as they are.

Tests should cover:
- reading a present key,
- the default for an absent one,
- a write followed by a read,
- accented values surviving a round trip,
- a file path built with "/" separators, which fits the Choixlang fix.